The VIP upgrade test only checks that the upgrade window shows the new level. It never checks the old level, so a wrong or missing "from" value would go unnoticed. The test should confirm that both levels display correctly once the window has settled.

Right now the test sends "RetPlayerLevel 5 30 1". It then pumps until VIPUpgradeWnd(Clone)/Center/NewLevel exists and asserts that the label reads "1". It says nothing about OldLevel. Because it waits on a child node, it may also read the label as soon as that node appears, perhaps before the window has filled in its text. The upgrade window is probably populated or animated after it opens, so reading right away risks catching default values.

My plan is to pump until the window root VIPUpgradeWnd(Clone) exists, then give it a short s.Wait(0.5f) to finish setting up. After that I assert that OldLevel reads "0" and NewLevel reads "1". The player starts with no VIP level here, so "0" is the expected old value; I should check that assumption against the earlier setup in this test. A fixed wait is a bit fragile. Still, I can't find a clear readiness signal to pump on, so a half-second pause is the simplest choice. The other files that change with this one may adjust how the window fills in OldLevel, and they still need a look.